Four test classes (the bag, mall, start-and-windows and tavern tests) each carry their own private copy of the same helper. It collects the text of every "CommonTip" object currently alive in the scene. The copies are identical. A change to how tips are read, such as the object name or the component holding the text, would have to be repeated four times, and the copies could drift apart. I want one shared way for any test to read the visible tip texts. It should be reachable from the common test support class, and no test should change what it asserts.

Each of the four test classes defines a private static `TipTexts()`. It walks `PlayerLoop.AllGameObjects()`, keeps the objects named "CommonTip", and returns their `Text` component's `text` in a `List<string>`. The bodies are the same everywhere. The duplication is just where each class grew its own copy rather than reaching for a shared one. The tests depend on the order of that list. Several assert exact sequences, such as two coin-shortage tips followed by two gold-shortage tips in the tavern, or the last two entries in the bag's equip test. So the shared version has to keep the same traversal and filter.

There is already an internal static `TestGame` class that every suite uses for startup, restart and main-city helpers. That is the natural home for this, rather than a new base class for the test fixtures. The classes already implement `IDisposable` individually, and a base class would pull in more restructuring than this needs. I'll move the method there as a public static, unchanged. The `TestGame` file then needs `System.Collections.Generic` and `UnityEngine.UI` imports for `List<string>` and `Text`. After that, each test class drops its private copy and calls `TestGame.TipTexts()`. The now-unused usings in those test files probably need a look. `Text` and `GameObject` may still be used elsewhere in them, so I won't strip anything blindly.

In the bag file, the private `Text(Component, string)` helper is unrelated and stays as it is. One call site in the bag tests calls `TipTexts()` twice to take the last two entries. I'll keep that behaviour and just qualify both calls. A local is possible, but nothing happens between the two calls, so the result is the same.

No new test is needed, because this is a pure refactor. The existing assertions in all four suites pin the behaviour. They check exact tip sequences, `Assert.Contains` checks, emptiness after `PlayerLoop.Run(46)`, and indexed access in the tavern copycat test. If they all still pass against the shared helper, its order and filtering match what the private copies did.